The BR round job test's reveal and summary checks are too weak and fragile. Today it only counts the result icons, so it would pass even if every icon showed the wrong mark. The gain check also assumes Alice started with exactly 5000 and derives her gain from her current balance, which breaks whenever the starting balance or earlier rounds differ. The test should confirm that each opponent icon's mark matches the sign of the corresponding score. It should also confirm that the shown gain and balance agree with what the server actually booked for Alice's round.

Right now the test waits for the ScoreSum text, then only asserts that two objects carry the Result tag. In the summary it reads Alice's balance from the server and computes the gain as balance minus a hard-coded 5000. That ties the gain check to an assumed starting balance. It also says nothing about whether the win, draw or loss icons are correct.

For the icons, the sum text already carries the per-opponent scores before the " = ". I can pull the signed numbers out of the part before '=' with a regex and map each one to a sprite name: "GameSummary_0" for a positive score, "_1" for zero, "_2" for negative. I then compare that sequence against the sprite on the child named "Result" of each tagged object. This relies on FindGameObjectsWithTag returning the icons in the same order as the scores appear in the text, which probably holds but is worth watching if the test turns flaky. Zero must map to the draw sprite, and the regex must capture an explicit sign so that "+0" or "-3" parse. That means the sum text needs to format every term with a sign, which I should confirm.

For the gain, I take the WinLose of the last history entry for user "u1" on the fake server. That avoids re-deriving it from the balance. Balance is still checked directly against ByToken("token-alice"). The "+" prefix now applies when gain is at least zero, matching the old balance ≥ 5000 rule. The existing checks on ScoreText and the lobby countdown stay as they are. The only file-level addition is the System.Text.RegularExpressions import.